The sections dialogs no longer build. The referenced libraries now name the profile types NaturalTerrain and GeologicalLevel, and they also renamed other enum members. The tag combo has to label terrain and geological profiles correctly under the new names, so that section editing keeps working.

TagCombo builds its display name from a CPSectionProfileInfo. For a topographic profile, the label is the measurement number plus a short date. For a geological profile, the label is a localized category string picked from info.Category. Both branches test against ProfileType.Topographic and ProfileType.Geological. The ProfileType enum in TortaTix.Roads.Sections now calls these NaturalTerrain and GeologicalLevel, so the old comparisons do not compile. This is a straight rename of the comparison targets. The label logic, the date format and the category mapping all stay the same.

The same rename affects the profile-group dialog, which also switches to GeologicalLevel. Similar renames land elsewhere: DocInfoType.Roads and Vertical, GraphDocType.SurveyingFieldBook and Roads, the StakeType members, and a fourth DlgProfileGroup constructor argument. I should search for any remaining uses of the old names. I'll also update the "Topographic label" comment so it fits the new name. A test should check that a NaturalTerrain info gets the number–date label and that a GeologicalLevel info with Category First gets EditSectionsControlStrings.First.